The lease screens lack end-to-end test coverage for two everyday actions. The first is clearing the other fee on an existing lease. Someone opens a saved lease with an other fee from the lease list with Edit, empties the other fee box and saves. The stored lease should then carry no other fee, not keep the old amount. The second is deleting one lease from the list. Only that lease should go, and the remaining leases should stay listed. Both paths are easy to break without anyone noticing, so each needs a test that fails if it regresses.

The UI test class for real estate already drives the lease forms through helpers such as Work, On, OnRow, Fill, Press, Until and Shows. It builds leases with LeaseFDM.GetNewLease and Persist, and reads them back with LeaseDAO.GetAll. The tests nearby cover new leases and their dates. I find none that covers editing an existing lease to clear a value, or deleting from frmLeaseList. These are two ways the data can go wrong without any error: an emptied other fee box might be ignored and leave the old value in place, and a delete might remove the wrong row or leave the grid empty.

For the first test I persist a lease with OtherFee set to 50. Its unit comes from LeaseParts("F"), and its tenant is a customer with an account under a group customer. I assume that is what the item form needs before it will save, though that still needs a look. I pick its row in gcLease by Id, press btnEdit, clear tbOtherFee, then press btnSave. I hold off on the input until stbLeaseTenant1 has text, which tells me the form has loaded the lease. I do not check a dialog. Instead I wait until frmLeaseItem is no longer open and read the lease back. An empty box probably maps to 0m, so I assert OtherFee equals 0m and not null.

For the second test I persist two leases with the tags "K" and "M" so their parts are separate. I focus the second one's row, press btnDelete, and wait until the DAO no longer returns it. Then I use Shows to check that the first lease is still in gcLease. Checking the grid after the delete catches a list that fails to refresh or gets cleared. Checking the store alone would miss that.

Only this test file changes. Both tests compare rows by Id, not by their place in the grid, because other tests in the shared DatabaseFixture may leave leases behind.